The blink, pulse and move animations break on reuse. A second start after a finished run can do nothing, and stopping one mid-tween leaves it drifting away from rest. Both restart and stop must work reliably, since UI hints are often retriggered.

Today `counter` serves as both the configured repeat count and the running countdown. The start method overwrites it with `count`, and `Move` (or `SetMinAlpha`/`PulseUp`) decrements it towards zero. Once a run finishes, the configured value is gone. If the no-argument start falls back to `counter`, which needs a look, a restart sees zero and never animates. I'll move the countdown into a private `actualCounter`, so `counter` stays as configuration, and apply this to all three components.

Stopping has a second problem. `StopMoving` clears `active` and calls `Reset`, but the tween already in flight keeps running and pulls the object off its rest pose. I'll call `LeanTween.cancel(gameObject, false)` before `Reset`, which probably also drops the completion callback. For the alpha component the tween targets `rectTransform`, and I expect cancelling by `gameObject` still catches it, but that's worth checking. The test should restart all three after a completed run, check mid-range values, stop them, and assert they end at rest.